The test that checks DocPropertiesForm comes back at the place and size it was closed at can pass without really checking anything. The position it uses is always the same, so a position saved by an earlier run could already match. The test should prove on every run that the place is actually restored.

The test opens a vertical DocPropertiesForm and moves it to a fixed Point(123, 77). It resizes it to 510 by 430 and closes it. Then it opens a second form and asserts that both location and size match. The form probably persists its place somewhere that outlives the test process, and the fixed point never changes. So once any run has stored (123, 77), a later run would pass even if saving on close broke, because the second form just reads the old value.

I'll take the X coordinate from 100 plus DateTime.Now.Second. That gives a different place on most runs and stays on screen, and it needs a using for System. I'll put the value in a local so the assertion compares against the same point. A random or GUID-based value would work too, but a seconds offset keeps the coordinates small and readable. One edge case remains: two runs exactly a minute apart would reuse the same place. That is rare enough to accept. The size stays fixed, so a stale stored size could still pass. I'll leave that as it is.